The batch-status XML puts the status message and stack trace in as raw text. When an error message or stack trace contains characters like "<", ">" or "&", the resulting XML is malformed and the receiver cannot parse the batch status. These fields should always produce well-formed XML.

Right now the code builds the EnvioLote XML by hand with a StringBuilder. It concatenates MensagemLote and MensagemCertificadoExpirado straight into MensagemStatus, and StackTrace straight into its element. Exception messages and stack traces often contain angle brackets, for example generic type names like List<T>, and they can also contain ampersands. Either one breaks the document. The class already appears to have ConverterCaractersEspeciais for this kind of escaping, so I'll apply it to those free-text values and not switch the whole builder to XmlWriter. A rewrite would be a larger change for the same effect.

I'm escaping the combined message once, after concatenation, so the two messages stay joined with no separator as before. I still need to check that ConverterCaractersEspeciais copes with a null StackTrace or MensagemLote, and that it escapes "&" before the others so nothing gets double-encoded. A test should feed a stack trace with "<", ">" and "&" and assert that the output parses and the text round-trips.